The hot-iron colouring loop that fills a 48-bit RGB bitmap gives correct colours, but its variable names do not match what they hold. The value read from the first palette column is called blue but ends up as red. The interpolated green is stored under blue, and the interpolated blue under green. The write-out then swaps them back. Anyone changing the palette or the pixel layout has to trace three mix-ups to know which channel is which. Please make the names follow the real channels, with exactly the same bytes in every pixel.

Right now the loop reads `ClsUtils.HotIron[idx]` into `bb` from column 0, `gg` from column 1 and `rr` from column 2. In the interpolating branch, for `idx < 255`, it computes `red` from column 0 via `bb`, `blue` from column 1 via `gg`, and `green` from column 2 via `rr`. The `else` branch makes the same mapping: `red` from `bb`, `green` from `rr`, `blue` from `gg`. The write-out then puts `green` at offsets 0–1, `blue` at 2–3 and `red` at 4–5. So the bytes end up with column 2 at offsets 0–1, column 1 at 2–3 and column 0 at 4–5. Each of `bb`, `rr`, `green` and `blue` is wrong at some step, and only the way the mistakes cancel keeps the picture right.

My plan is to fix the names, not the behaviour. I treat column 0 as red, column 1 as green and column 2 as blue, so `rr`, `gg` and `bb` mean what they say. Then `red`, `green` and `blue` take their values from the matching column in both branches. Offsets 0–1 get `blue`, 2–3 get `green`, and 4–5 keep `red`. I could have kept the old temporaries and only renamed the outputs, but then `bb` would still hold red, and that half-fix is the kind of thing that misleads. I also reorder the declaration to `red, green, blue` so it reads naturally. The interpolation maths stays the same: the fraction `(v - d) / 257f`, the `m` deltas and the `* 257` widening. Only which variable carries which column changes.

The main risk is getting one of the three swaps wrong and changing the colours without meaning to. So I check the final mapping from palette column to byte offset against what the code does today. It must stay column 2 at offsets 0–1, column 1 at 2–3, and column 0 at 4–5, low byte first. The `else` branch matters here. It runs when `idx` reaches 255, which happens when `v` is at the top of the range, and it had its own order of assignments, so I check it separately from the interpolating branch. Both branches have to agree with each other and with the write-out.

A test should render a few fixed 16-bit input values and compare the six bytes per pixel with the output the code produces today. The values should include zero, a point midway through a 257-wide step, and the maximum, which takes the `else` path. The test does not need to assume any colours; it only has to show that the rename changes no byte, in either branch.